In the photo grid, once a row has shown an over-500 KB file with its sequence number in red, the red sticks when the row is reused for a smaller file. Smaller files should show their sequence number in the normal colour, so the red warning only marks genuinely oversized attachments.

In the adapter's view method, the sequence label txtNumSequencia turns red when path.Length() exceeds 500 * 1024 bytes. Nothing runs when the file is smaller. Because convertView is recycled, a row that once held a large file keeps the red colour for whatever small file it shows next. Any conditional styling on a recycled view needs both branches, so I am adding an else that restores a normal colour.

I could hard-code a default colour, or capture the label's original ColorStateList the first time through. The simplest consistent choice is to copy the TextColors of the caption TextView, txtLegenda, in the same row, which is never recoloured here. The sequence number then matches the caption and follows the theme. This only holds if txtLegenda is never tinted elsewhere, which still needs a check. A test should load a large file, then a small one into the same recycled row, and assert that the colour resets.